Two production-consumption reports in the industrial accounting data layer give bad results. The first one, which groups issued goods and shows a unit price (issue value divided by quantity), fails outright when a group's quantities sum to zero. The standard reports handle that case quietly. The second one, which lists production ingredients against their inventory documents, matches rows only by production and item. When one ingredient appears under several order or tracking numbers, its lines pair up with each other's documents and values repeat. Both reports should run cleanly and show one correct row per real line.

The first query computes the unit price column as SUM(Sk.SaderePrice) / SUM(PId.Amount) for each group. The comment above it already notes that a group whose amounts sum to zero makes this division fail. SQL Server treats divide-by-zero as a runtime error, so one such group aborts the whole SELECT and the user gets nothing. The comment also says the standard reports guard this division. I want this report to behave the same way, so I keep the expression and wrap the divisor so that a zero total divides by 1. With a zero quantity the unit price then just equals the total value, which is what the other reports already show.

I considered NULLIF(SUM(PId.Amount), 0), which would return NULL. It is cleaner in isolation, but it would give this report different output from its siblings, and the grid or export code that reads the column may not expect NULL. Matching the guard the comment names is the least surprising choice. The comment itself needs rewording: once the guard is there it should describe the divide-by-1 behaviour, not warn about a failure. The example in it (40 units costing 1000 give 25) stays valid.

The second query joins ProductionIngredients (PIS) to View_SanadKala on GProductionId = GOperID and GKalaId = GKalaID only. If one production consumes the same item on several lines that differ by SefareshNo or RadyabiNo, every ingredient line matches every document line for that item. The result is a partial cross product that repeats quantities and prices. Adding SefareshNo and RadyabiNo to the join condition lines each ingredient row up with its own document row.

The edge case I need to check is NULLs. An equality join drops rows where either side's SefareshNo or RadyabiNo is NULL. Ingredients recorded without an order or tracking number would then disappear from the report, which is worse than duplicating them. I still need to look at how those columns are populated in ProductionIngredients and in View_SanadKala. If either can be NULL, the comparison has to treat NULL as equal on both sides. I also need to confirm that View_SanadKala actually exposes both columns under those names. Other queries in this file probably use the same join pattern and deserve a look, but I am only changing these two.

Tests should cover a group whose amounts sum to zero: the query must return a row whose unit price equals its total value instead of raising an error. A normal group must still produce the 1000/40 → 25 result. For the join, the test should use a production that consumes one item under two different order numbers and check that exactly two rows come back, each carrying its own document's value. It should also include a case with empty or missing tracking numbers to make sure those rows still appear.